The Android project carries small bits of clutter. There are unused or duplicate using directives, temporaries that exist only to be returned, and delegates wrapped in explicit `new Action<...>(...)` constructions. Tidy these up so the code reads cleanly and IDE/analyzer warnings go away, with no change in behaviour.

In the local notification manager, the using list includes `Xamarin.Forms` and `Android.Runtime`, which are probably unused or already imported elsewhere in the list. The method that converts `notifyTime` to epoch milliseconds stores the result in `utcAlarmTimeInMillis` only to return it on the next line. The same pattern appears in a helper that returns `millis`. In the voice search setup, listener actions are assigned through `new Action<string>(...)`, `new Action<IDialogInterface>(...)` and `new Action(...)` where a method group suffices.

I'm making purely mechanical edits. I return the expression directly, drop the two usings, and assign method groups. The arithmetic is untouched: it converts to UTC, subtracts the 1970 offset in seconds, and divides ticks by `TicksPerMillisecond`, so results are identical. The risk is that `Dependency` in the assembly attribute resolves through `Xamarin.Forms`. I need to confirm it still compiles, probably via a global or another import. A build plus an existing notification-scheduling check suffices. No new test is needed.